Paying an e-wallet such as Wing Money from the side menu breaks after the provider is picked. The step where the maker types the wallet id is not registered as a route, so the flow never reaches the payment form. The maker should be able to enter the wallet id, have the bank confirm who holds it, and carry on to pay.

In this file the shell route "WalletNumber" is wrapped in a PARTS_PENDING conditional, with a note that the page is absent from the tree. The DI registration for View.Views.eWallet.WalletNumber is gated the same way. The routes for Wallet, WalletPayment and WalletReview are registered, but the step between them, which asks for the wallet id, is not. Navigating to "WalletNumber" from the provider list therefore has no page to land on. The WalletNumber page and its view model now exist, so I can drop the guard here and in the service registration together. If only one of them changes, either the route or the page's dependencies will be missing at runtime. The other PARTS_PENDING blocks, such as OnlineAccountView, stay guarded.

Making the page reachable exposes WalletPayment's review step. It casts the selected drop-down item directly to DropDownAccountModel, which probably throws for the popup option model. It also sends display text instead of the request map, so both need fixing. A test should drive the whole flow from the side menu to the recorded transfer with amount 25. It should also check that an empty id is flagged invalid and that an unknown id is refused with nothing sent.